Several plug-in test classes repeat the same scaffolding almost word for word: a throwaway taxpayer folder and database, the GlobalValue session settings, shown forms hosting an AxCell, opening a plug-in template the way FrmReportEdit_New does, typing into cells key by key, storing an assessment, inserting an SBXX row, and cleaning up the folder, the taxpayer's log folder and the SQLite pools afterwards. Every new plug-in test starts by copying this, and fixes made in one copy drift from the others. The caltavo tests should keep testing the same things, without carrying their own copy of this setup.

Today PluginCaltavoTests implements IDisposable and does all of its own plumbing. The constructor builds a GUID-named folder under the temp path, points SQLiteHelper.connectionString at the taxpayer's data file inside it, and sets NSRSBH, SHXYDM, NSRMC, UserName, RenvaNex, TempPath, ClientCheck and ReportOperationBase.ReportOpenType. It then stores a caltavo assessment with QYLX 0 and HYDM 2641 through HDXXBLL. Dispose closes the forms, clears the SQLite pools and deletes both the temp folder and the log folder under Application.StartupPath. NewCell shows a 2200 by 1400 form. Open loads the "_caltavo" resource from belbelix.caltavo and calls InitReportData. Type drives OnKeyDown on the cell's TextBox editor by reflection. Element reads an XML element by its local name.

The zensanex, 19823/19827 and 1982x test classes carry the same constructor and Dispose, with small differences. I want one abstract base, PluginTest, that owns the session and the teardown. It takes the taxpayer number, the name, the plug-in code and an optional credit code; zensanex passes no credit code, and the 19823 and 1982x classes pass null for the plug-in code. It also holds the form list, NewCell, Open, Type and Element. That way the caltavo class keeps only what makes it caltavo: its assessment, its declaration's name and period type, and its own helpers. Those include the mouse click, Xml over the GBK-encoded SBXML record, and the A000000 answers. Caltavo needs the larger form, so the base exposes a formSize that the constructor sets to 2200 by 1400 instead of hardcoding it.

Assessment and declaration rows get small shared helpers too. Wsxx builds one detail and StoreAssessment wraps a T_HDXXSBZL into the HDXX record for the current taxpayer. A base NewDeclaration takes the code, the name, the period start and end and SSQLX, then returns the new SBXXID. Caltavo's NewDeclaration stays a thin wrapper that turns a year into 01月01日 and 12月31日 with SSQLX 3. It becomes an instance method because the base helper is one.

The differences between the old copies are the risky part. The 19823 class also created the temp directory up front and set GlobalValue.SBXX when opening. It inserted many extra SBXX columns as empty strings and set SZ, and caltavo did none of this. I keep these as opt-ins: setsSbxx for the GlobalValue.SBXX assignment, and extra optional arguments to the base NewDeclaration. I still need to check that the base inserts exactly what caltavo inserted before, and that creating TempPath for every class harms nothing. The resource name for Open has to come from the plug-in code, following the pattern "belbelix._" + code + ".Resource" in assembly "belbelix." + code. That pattern fits caltavo, but I should confirm it for the others before they rely on the base Open.

Teardown order matters. Forms must be disposed and the pools cleared before the folder is deleted, or the SQLite file is still locked. The log folder is keyed by taxpayer number, and it is deleted only if it exists. The base has to keep that order and that check, since every class now depends on it.

For verification, the caltavo tests should pass unchanged against the base: the same template opens on sheets 1 to 3, typing into A000000 still goes through KeyDown2, and the stored SBXML still parses. The other three classes should pass too. After a run, no plugin temp folders or taxpayer log folders should be left behind.